When saving a purchase order line item fails partway, for example because the database insert or update throws, the object stays marked as mid-save and as needing no save. Later commits then silently do nothing. A failed save should leave the record retryable, and the error should still reach the caller.

The commit routine returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit and sets Committing to true before normalizing the string fields and calling Update or Insert. Committing only goes back to false after those succeed. If Insert throws (and probably Update too), the exception escapes with Committing still true and NeedsCommit false. For an existing record, any later commit returns early and the pending edits are lost. Committing also stays stuck, and whatever checks it probably treats the item as permanently saving.

I'll wrap the body in try/catch/finally. The catch puts NeedsCommit back to true and rethrows, so the caller still sees the failure. The finally always clears Committing. I considered resetting the flags before the work begins, but that would defeat whatever guard Committing provides during the save. A test should force Insert or Update to throw, confirm the exception propagates, that Committing is false and NeedsCommit is true, and that a second commit really tries the save again.